Several graph display preferences do not survive a save and reload of an analysis setup. These are the marker guide line, the additional unit symbol, the active side indicator, the device ID display and the setup name display. A user can turn them on or off, but after the setup is saved and loaded again they fall back to their defaults. The wanted outcome is that all five settings round-trip through persistence just like grid visibility or the setup summary, so a reopened setup looks the way it was left.

The graph preference serializer writes each boolean display setting into a package through AddParameter with its traits key. On load, it looks up each key in package.Parameters, and when the key is present it reads the value into the matching field. Logo, grid, setup summary, change-color and minor-ticks-value visibility all go through this path. MarkerGuideLineVisible, UnitSymbolAdditional, ActiveSideIndicatorVisible, DeviceIdVisible and SetupNameVisible are not written or read, so whatever the user sets is dropped when the setup is saved. I will add the five to both the save and the load paths, keeping the ordering near their neighbours so the code stays readable.

The load side has to cope with older files that lack these keys. The existing pattern already does this: it skips the parameter when the lookup returns null, which leaves the field at its current value. I follow that pattern rather than throwing or forcing a value. Each local starts at the setting's natural default before GetValue, which is false for most and true for ActiveSideIndicatorVisible, since that indicator is presumably shown by default. The traits object has to expose the five new keys. I still need to check that the key names are unique and that the fields and public properties exist on the preference setup, because tests set them through graph.Preferences.

A persistence test should fill a suite, set each of the five flags away from its default (notably ActiveSideIndicatorVisible to false), save, reload and assert that every flag matches. A second test should load a package that lacks the keys and confirm the defaults hold. Copying preferences into new suites should probably carry these values too, and that is worth a check.